In the talent screen, tree 2's talent 7 is supposed to show no value, but its info text currently shows a number with a "%" sign like the other percentage talents. Talent 7 in tree 2 should display without any value, as intended.

In `SetInfoTalent`, case 2 tests `talent != 0 && talent != 3 && talent != 4` first. It then builds the text from `nameMissionTalent3[talent]`, the value in `GameManager.InfoTalent3` at the current `levelTalent3`, and " %". Talent 7 passes that test, so it always takes the percentage path. The dedicated `talent == 7` branch further down is dead, and the comment even says so. The fix is to exclude 7 in that first condition so control reaches the existing talent-7 branch. I'd rather do that than reorder the chain, because it is the smallest edit and the later branches stay as they are. Talents 0, 3 and 4 still fall through to the seconds text.

The comment's note about the unreachable branch becomes false after this, so I'll drop that sentence and keep the description of which talents are seconds. Trees 0 and 1 are unaffected. A test should select tree 2, talent 7 and assert that the info text contains no "%" and no level value. It should also check that another tree 2 talent, such as 1, still shows its percentage.